The Level script, and its sibling MonoBehaviours, is cluttered with redundant casts. Examples are `(object)` on every nested `Array` element and chained `(Component)`/`(Object)` casts around `this.transform.gameObject`. This makes simple code hard to read and maintain. I want these casts stripped so the code reads naturally, with no change to behaviour.

In Level, the static `comic` and `comic_rect` fields are each built from thirteen empty `Array` instances, and each one is wrapped in an `(object)` cast. The `Array` constructor takes object arguments anyway, so the cast adds nothing. The arguments bind the same way without it, and each field still holds thirteen empty inner arrays. In `Start`, the call to `DontDestroyOnLoad` casts `this` to `Component`, casts `transform` to `Component` again, and then casts the result to `Object`. Level is a MonoBehaviour, so `this.transform.gameObject` already has the right type. The same clutter appears in BlackHole, Comet, Gravitable and ItemAnimation, and I am cleaning those in the same pass so the style stays consistent.

I'm keeping the rest of `Start` as it is. That includes the `RuntimeServices.Coerce` call, which still needs its existing imports in this file, so I leave them. The `Level.comic[this.LEVEL]` lookup also stays. The change is purely cosmetic. A useful check is that the project compiles, and that the Level object still survives a scene load with `comic[LEVEL]` coerced to `Texture[]` as before.